The translation interface and its implementers name their key parameter `xml`. It is actually a dotted prefix that gets joined with field names such as ".title" to form translation ids, and the name misleads anyone reading or implementing it. The parameter should say what it holds, and behaviour should not change.

Right now `ITranslateable.Translate(string xml)` and `Write(string xml, XmlWriter writer)` take a string that is never XML. In `TransitionText` it gets ".title" or ".subTitle" appended. The result is used as a lookup key into `TranslationStore` and as the "id" attribute of a written field element. Naming it `xml` invites the wrong reading, especially next to a real `XmlWriter` parameter. I'm renaming it to `keyPrefix` on the interface and in every implementer: `TransitionText`, `EndScreenTextSequencePart`, `WinUIConfiguration`, `PlayerExpense` and `ProgressionAgentDialogue`. That keeps them consistent. I'm leaving the parameter's type alone and not wrapping the key in a new type, because that would ripple into callers for no gain.

C# parameter names aren't part of the interface contract, so this is purely a readability change. Callers using named arguments would break, though, and that still needs a check. While in `ProgressionAgentController` I'm also renaming the unclear `last2` to `segmentStart`. The ids produced must stay byte-identical, so a test should assert that `Write` still emits the same field ids and text for a given prefix.